The shared enumerations no longer cover everything the contributor service talks about, and the upcoming service calls cannot be written against them. Content warnings lack categories such as race, gender, violence, drugs, graded nudity and sexual activity. The iStock collection list lacks the newer collection codes. The view indication has only three buckets where finer categories are now reported. Some asset status names the service uses have no counterpart. Everything that exists today must keep its number so stored assets and batches read back exactly as before.

Several enums in this file describe an asset. AssetContentWarnings is a flags enum whose bits run from Death=1 to SuggestiveContent=16. AssetIstockCollection stops at _obsolete=40. AssetStatus numbers its states in steps of 10 up to Deleted=180. AssetViewsIndication has Undefined plus three buckets ending at AboveAverage=30. The new contributor-service code reads the status straight from the stored integer through a cast, `(AssetStatus)_this._Status`, so every existing number is effectively a storage format. None of them can move.

For content warnings I continue the powers of two from 32 to 4096, one bit each for Race, Gender, Violence, DrugSubstances, PartialNudity, BreastNudity, FullNudity and SexualActivity. I leave the old Nudity=4 as it is, even though the graded nudity flags overlap it in meaning. Reusing its bit would change what existing saved flag sets mean. For collections and view indication I keep the step-of-10 pattern: Collection_C through Collection_B take 50–80, and Cat1 through Cat7 take 40–100. _obsolete=40 stays reserved and is not reused.

For AssetStatus I could add new states with fresh numbers. But the status groups, BatchStatus (which borrows AssetStatus.ToEdit and ToUpload) and whatever logic maps a status to a group probably only know the existing values. A fresh number would drop an asset out of every group. The names the service code wants are None, Analyzed, Queued and Accepted, and they line up with states that already exist. So I make them aliases of Undefined, ToSubmit, Submitted and Active, with no new storage values. Signature_plus likewise aliases SignaturePlus instead of taking its own code.

Aliases have costs I need to check. When two names share a value, Enum.ToString can return either one, so any place that displays a status by name, or persists it as text, could start showing "Accepted" where it showed "Active". Those call sites still need a look. Enum.Parse on either name works. A switch statement with case labels for both names of the same value will not compile. That is acceptable, but any switch over AssetStatus or AssetIstockCollection that gets updated must use one name per value. Existing switches without the new members will fall to their default branch for the new collection codes and view categories. I want to confirm that falling through is harmless where those enums are shown or mapped.

The changes outside this file, the service transport and the wider Asset surface, are the consumers of these names. Probably some code that maps service responses into these enums still has to be written or adjusted, together with any UI lists that enumerate values through Enum.GetValues. Duplicates will appear twice in such a list.

A test should pin the numbers. Every pre-existing member keeps its value. The new warning flags are distinct single bits that do not overlap the old five. The collection codes run 50–80 and Cat1–Cat7 run 40–100. Each alias equals its target. A stored status integer, cast to AssetStatus, comes back unchanged.